When a scene loads, the console driver passes the first command to it right away, before the scene has run its first frame. Objects that have not yet run their Start can then miss the command. On the device, input only arrives after that first frame, and the console should do the same. Separately, clicking a button that does not exist should print a short "no <name>" message and not fail.

Right now the command handler in Program goes straight from parsing the words to the switch. A command given just after a scene loads, such as "click Init" in GameServices or "tap Music" in PlayMenu, can therefore hit the scene before Engine.Step has run even once. At that point some objects still have not run Start. The device never behaves this way. My fix is to keep stepping the engine until Engine.SceneStarted is true before handling any command other than "wait", since "wait" steps the engine anyway. I prefer this to adding an extra step after each load, because it also covers loads that happen in the middle of a script. For "click", I check whether any entry in Engine.GuiControls, after its ": " prefix, has a '|'-separated label equal to the requested name. If none does, I print "no " plus the name and return without calling Engine.Click.

The test pipes input through Console.In and Console.Out and runs Main for PlayMenu and then for GameServices. It should assert that there is no "Exception" anywhere, that "tapped FadeCover" appears, that there is no "no Init" line, and that the output ends with "no Nothing".